The clsTemplateLabelXmlwork partial class is full of #region blocks named after a release ("Start Release 5.12.1-Pos Report", "End Release 5.12.1-Pos Report"), and a region named after the class itself. These labels record release history, not what the code does, and they clutter the file. Remove them so the class reads cleanly, and keep its behaviour exactly as it is.

In this file, three separate regions wrap the PDF-to-TIFF preview builder, the test-print template method that calls TestPrint(DestFilePath), and the method that renders page 1 of the ZPLFormat PDF into PdfImagesList. Each region is labelled with the same release tag, and the labels repeat at both ends. They say nothing about the code, and the XML doc comments above each method already explain it. Since #region and #endregion are only preprocessor markers for folding, taking them out leaves the compiled output unchanged. I am deleting the markers and leaving the methods, comments and blank lines between members as they are.

The one trap is pairing. An unmatched #region or #endregion will not compile, so I have to remove each opening marker together with its closing one. There is an untitled #region/#endregion pair just above the last release block. I am leaving it alone, because it is not one of the release-tagged blocks. The other partial file of clsTemplateLabelXmlwork has a region named after the class, and I am removing that too so both halves match. There is no behaviour to test. A clean build of both partial files is the check, since a clean build means every remaining region still pairs up.